The tentacle minion script is hard to read because several local variables have throwaway names. `temphitval` holds the hit-flash colour value, `temp` holds the stage's position in the appearance list, and `randomNeg` holds a random spawn angle that is never negated. The same habit runs through the other enemy scripts (`sombool`, `ss`, `micro`, `nn`, `timee`, `posOfSpeed`). Please give these locals names that say what they hold. Readers should be able to follow the hit flash, the per-stage stat lookup and the spawn placement without tracing each assignment. Gameplay must not change at all.

In the minion script, three locals carry names that hide their purpose. The hit-effect block computes a single float and feeds it into all three RGB channels of `_Color`. Unshielded it is `5.0f-20.0f*val`; shielded it is `2.0f-5.0f*val`. That value is a brightness, so that is what I'll call it. In setup, a loop walks `EnemyStats.dirigibleNumberOfAppearances` and records the first `i` where `LevelManager.Stage` matches `dirigibleAppearsOnLevel[i]`. It defaults to 0, and the result indexes `octopodMinionLife`, `octopodMinionDamage` and `octopodMinionCoolDown`. `index` describes that directly. The spawn value feeds `Mathf.Cos` and `Mathf.Sin` to place the minion on a 3.5 radius circle. It is an angle, and the word "Neg" only misleads.

This should be a pure rename. I considered tidying the angle expression or pulling the stage lookup into a shared helper, since `DirigibleMinion` runs the same loop. Both would change structure or risk changing numbers, and the point here is readability with identical behaviour. So I keep every expression, condition and constant exactly as it is. That includes the `val != -1f` guard, the `hiteffectshield` branch, the `break` on the first match, and the `myTransform.parent == null && !bossControl` condition around placement. The existing comments about the weaker shielded flash, the index-0 fallback and the radians note stay valid under the new names.

The other enemy scripts get the same treatment in the same pass so the convention is consistent. `onPath` replaces `sombool` in `SecondBossScript`, and `scale` and `frames` replace the two uses of `ss` there. `cloneFactor` replaces `micro` and `index` replaces `posOfSpeed` in `DirigibleMinion`. `minion` replaces `nn` and `blinkStart` replaces `timee` in `DirigibleScript`. For each one I need to catch every use inside its scope. Since these are locals or private fields, a missed reference should fail to compile rather than silently change behaviour. Anything serialized by name would still need a look, but these appear to be plain locals and a private bool.

A test should pin down that nothing observable moved. The flash colour should be 5.0 at `val` 0 unshielded and 2.0 at `val` 0 shielded. A stage that is not listed should pick index 0, and a listed stage should pick its first matching position. An unparented, non-boss minion should still spawn at distance 3.5 from the origin.